When a balloon blows up and the game is paused, the explosion particle effect keeps going on as if nothing happened. It should freeze with the rest of the game while paused and pick up again on resume. Otherwise the paused screen isn't truly still.

Today the balloon contact test checks only three things: the hit deactivates the balloon, the player keeps RUNNING, and LASTSCORE_BALLOON reaches 1. Nothing covers what the spawned ExplosionParticle does afterwards. The Pause command probably stops the player and the rest of the scene but leaves this particle system alone, so the explosion keeps playing through the pause. I'll hook the explosion into the same pause and resume path the other game objects use, rather than special-casing it in the pause command. If I went that way, each new effect would need its own handling. I still need to look at how the other pausable pieces are notified, so the particle follows the same pattern.

The test should stay close to what the player sees. After the balloon hit, I find the ExplosionParticle's particleSystem. Then I tap "Pause" and assert isPaused, and tap "Resume" and assert isPlaying again. That shows the effect is actually paused, not stopped. I'll extend the existing balloon test and rename it to match, since the setup is identical.